The out parameter from Present.GetPriceTextToShow goes into locals whose names say the wrong thing: "useAll" in the card helper and "isFree" in a fragment. The flag actually tells whether the price is in points. Callers should name it for what it means, so nobody misreads it and drives the price unit wrongly.

In the card helper, the present branch calls GetPriceTextToShow(out useAll). It then sets tvPriceUnit.Text to "A" when useAll is true and to an empty string otherwise. The comment next to it already says the unit view holds "A" when the price is shown in points. So the flag is a points indicator, and "useAll" hides that. The fragment has the same problem with "isFree", which suggests the opposite of a price being present. These are probably separate guesses at the meaning made at different times.

I'll rename both locals to inPoints so every caller reads the same. Behaviour stays the same: the visibility check and the "A"/"" choice keep their logic. The fragment only reads the text at that point, but the rename keeps it consistent. I still need to check whether other callers, or the parameter name in GetPriceTextToShow itself, use a misleading name. Since nothing functional changes, a test that a points-priced present shows "A" and any other present shows an empty unit is all that needs pinning.